When several SCADA signal values are requested in one batch, a time past the signal's last reading should have no value (NaN), just as a single lookup at that time does. This behaviour needs a regression test so the batch and single paths stay consistent.

In the water test model, the pump signal PMP reads 9 at 13:00 and 12 at 14:00, and 14:00 is its last reading. A single GetSignalValue call at 14:30 gives NaN. GetSignalValues takes an array of times and should give the same answer for each time. The risk is that the batch path carries the last reading forward, or drops the late time, instead of returning NaN. I only add a test here, so whatever the adapter does now has to meet it. If the batch path turns out to differ, that fix belongs in the adapter code, which I still need to check.

The test builds a ScadaAdapter over m_model.DataSet and uses Start plus 4.5 hours as the late time. It checks two things. First, the single lookup at that time gives NaN. Second, a batch of Start plus 3 hours and the late time gives 9 and NaN, in that order. Mixing an exact reading with a time past the end shows that order is kept and that one missing value does not spoil the other.